The vitals controller is hard to read and review. Its helper lambdas take parameters called t1 to t5, and several locals have names that mislead. One returns label text but is named like a visibility check. Another is a generic data-point flag test named after one column. The comments have to explain which "t" value means what. I want the names in this code, and in the related controllers, to say what each value is: birth and death times, systolic and diastolic pressure, APGAR parts, age unit. Behaviour, rounding and visibility results must stay exactly as they are today.

The controller defines several delegate fields whose parameters carry no meaning. showApgarFields takes t1 to t5 and turns them into a birth time, a died date, a died-at time of day, a score string and an APGAR score. Its comments have to say "the date part comes from t2 and the time of day from t3" because the names tell you nothing. calculateMAP takes t1 and t2, which are systolic and diastolic pressure. calculateAPGARScore sums five parts that are really pulse, respiration, activity, irritability and appearance. Inside the vitals setup, convertShort holds the age unit ("h", "d" and so on). isDPGCSQUAL is used for every TB_DATAPOINTS column, not only DP_GCS_QUAL. isTxtLabelVisible returns the "PTS:"/"RTS:" string rather than a bool, and txtLabelText returns the oxygen saturation label.

The cause is naming, not logic, so the fix is to rename in place. I could restructure these lambdas into methods or helper classes, since the code hints at that with its repeated isDPGCSQUAL calls. But that widens the review and risks changing when the property delegates are evaluated. I keep every lambda as a lambda and change only identifiers and the comments that quote them. The parameters become birthValue, diedValue, diedAtValue, scoreValue, apgarValue and bps, bpd. The APGAR parts get their component names. The locals become ageType, isDataPointOn, scoreLabelText and saturationLabelText. In the final branch of showApgarFields, sDate becomes hoursSinceDied, and its comment refers to diedValue instead of t2. The window check stays at above 0 and up to 25 hours. In calculateMAP I also drop the redundant (decimal) casts on the literals 2 and 3. With distolic already cast to decimal, 2 times it is decimal arithmetic, and dividing by 3 stays decimal. So Math.Round still gets a decimal and keeps its round-half-to-even behaviour. The only-diastolic-is-checked-for-numeric condition stays as is.

The edge cases to watch are the ones where a rename could shift semantics. The MAP expression must produce the same decimal result and string, so 120/80 still gives "93" and an exact 92.5 still gives "92". In showApgarFields, only the operands' names change: the null checks, the combination of diedValue's date with diedAtValue's time, the "<= 1" hour comparison, and the final window all stay. Both switch statements on the age unit must switch on the same value under its new name. The first converts to months for the GCS split and the second converts the stored age to hours.

The property registrations use PropertyStringDeclarations keys and stay keyed the same way; only the delegate arguments are renamed. Because these lambdas are private fields or locals, no outside callers should need updating, though I still need to confirm this with a project-wide search. calculateGCSScore keeps its t1 to t3 parameters in this pass. The same clean-up goes into the related controllers as well. There, i3Code becomes nemsis3Code, objEvenId becomes eventId, and visitalModel becomes vitalsViewModel. The d1/t1 parameters of ToNullableDateTime and ToNullableDecimal become value.

Tests should pin down the unchanged behaviour. For calculateMAP: 120/80 returns "93", a pair that averages to an exact .5 rounds to even, and a non-numeric diastolic or any empty input returns an empty string. For calculateAPGARScore: 2, 2, 1, 2, 2 sums to 9. For showApgarFields, test the boundaries around 0 and 25 hours when diedAtValue is missing. For the data-point flags, a column value of 1 gives true and anything else gives false. The PTS label should show "PTS:" first, then "RTS:", then empty.

Everything should compile without warnings about unused or shadowed names. The visible vitals screen should behave identically, which is the whole acceptance criterion for a rename.